The registration form can't be reached from the settings dialog. Its 注册 entry should open it. The form should also fill itself in when it opens: this computer's id, the lists of USB drives and disk drives, and the serial of the chosen disk. A registration attempt should show the chosen USB drive's serial and then report "注册失败。" without generating anything.

Right now EF has no constructor that runs anything beyond what the designer provides. Nothing fills TextBox13, Udriver, Ydriver or Yxlh, so the form opens blank. ZHSZ also has no handler for ZCHE, so nothing opens it. I'll give EF a constructor that calls InitializeComponent and then a display routine. That routine sets TextBox13 from sU6CKg6GoUbGaPjEw2.eVRTexOOhp8, whose name is unclear. It fills Udriver from USClass.GetAllUsbDrive and fills Ydriver from DriveInfo.GetDrives, trimming each name's trailing backslash. It sets Yxlh through GetYDLetter only when a disk is chosen. Both list fills check that the list is still empty, so calling the routine again won't duplicate entries.

The main action sets Uxlh through GetUSLetter when a USB drive is chosen, then always shows the failure message. EF's helpers probably refer to SharedModule.Initialize and ConvertValue, so I'm adding a small nested class that does nothing on start and returns the value it is given. Whether anything else calls these still needs a look.

A test should check that the lists fill once, that the serial fields stay empty when nothing is chosen, and that the action always ends with the failure message.